In the routine that sets the DisplayControl property on the Boolean flag fields of the ComponentTypeGroup table, the local for the IsElectrical field is named `fldelec`. Its siblings are named `fldPneumatic` and `fldAccessory`. The abbreviation and lowercase form break the pattern and make the code harder to scan. It should be renamed so all three fields read consistently, with no change in behaviour.

The method declares DAO `Field` locals for the flag columns it touches: `fld`, `fldPneumatic`, `fldelec` and `fldAccessory`. For each of IsElectrical, IsAccessory and the pneumatic field, it looks up the field on `db.TableDefs["ComponentTypeGroup"]`, creates a "DisplayControl" property of type `dbInteger` with value 106, and appends it. At the end the locals are set to null. The electrical one alone is truncated and lowercased. The logic is fine; only the name is the problem.

I'll rename it to `fldElectrical`, which matches the column name IsElectrical and the PascalCase of its neighbours. The new name has to be applied at every use: the declaration, the TableDefs lookup, the `CreateProperty` call, the `Properties.Append` call and the null assignment in cleanup. It is a local, so nothing outside the method can refer to it. I'm doing this as part of a wider pass renaming unclear locals elsewhere, and I'm keeping it to a pure rename rather than folding the repeated pattern into a helper, so the change stays easy to review. Tests only need to confirm that the build succeeds and that the same DisplayControl properties are still created.